The clipboard-import form for dealer documents is hard to read because several local variables have meaningless names. The clipboard data object is called `a`, the parsed row date is `aa`, and the dealer lookup list is `asa`. The dealer-id conversion also wraps `gridLookUpEdit1.EditValue` in parentheses it does not need. Anyone reviewing or extending this form has to guess what each variable holds. The variables should get descriptive Turkish names that match the rest of the code, and the redundant parentheses should go. Behaviour must stay exactly the same.

This is a readability cleanup, not a bug fix. In `ClipboardOku` the clipboard contents are fetched into an `IDataObject` named `a`. The method checks that it holds text, stores that text in `Sonclipboarddegeri`, converts it to a DataTable through `Kutuphanem.stringislem.yazıyı_DataTableDonustur`, and binds it to `gridControl1`. The import loop over `tabloclp.Rows` starts a `DateTime aa` at `DateTime.Today` and then tries to parse column 0 into it. Later that value goes into `bayib.Tarih`, and in the save branch into both `Tarih` and `Vade`. The form's load code puts a projection of non-admin `Bayiler` into `asa` and uses it as the lookup's data source. None of these names tells the reader anything.

I'm choosing Turkish names because the surrounding identifiers are Turkish (`belgeno`, `carikodu`, `bayiid`, `detlist`), and English names would clash with them. `panoVerisi` ("clipboard data") fits the data object. `tarih` ("date") fits the parsed date, and it also matches the `Tarih` property it feeds. `bayiListesi` ("dealer list") fits the lookup source. I considered larger restructuring, such as extracting the date parsing or swapping the empty try/catch for `DateTime.TryParse`. I'm leaving all of that alone so the change carries no behaviour risk. It stays a pure rename.

Renaming the date variable means finding every use of `aa` inside the loop body. I count four: the parse assignment inside the `try`, the assignment to `bayib.Tarih` when a new document header starts, and the `Tarih` and `Vade` assignments before `DT_B.BayiyeAktarilacakBelgeler.Add`. The loop body is long, and I need to check the whole thing for any other `aa` before renaming. I also have to watch for a new name that collides with an existing local or field. Nothing I'm editing suggests `tarih`, `panoVerisi` or `bayiListesi` is already in use in these scopes. The compiler will confirm that anyway.

The parentheses around `gridLookUpEdit1.EditValue` in `Convert.ToInt32((...).ToString())` do nothing. The pattern appears twice, once in the import handler and once in the handler that lists untransferred documents for a dealer. I'll simplify both. The meaning does not change. If `EditValue` is null, the `ToString()` call throws exactly as it does now, and I'm deliberately not touching that.

The `asa` variable holds an anonymous-type list, so the rename stays local. The `DisplayMember` of "BayiUnvani" and `ValueMember` of "Id" refer to projection properties, not the variable name, so they need no change. The variable names also never leave their methods: no reflection, string references or designer bindings point at them, so nothing outside this file should be affected.

No dedicated test is really needed for a rename. The practical check is that the project compiles, and a quick manual run confirms behaviour. Pasting tab-separated rows should still fill the grid. A row with an unparseable date should still fall back to today's date for both `Tarih` and `Vade`. The dealer lookup should still list only non-admin dealers by title. If any form-level test exists, it should pin down that date fallback and that the saved documents carry the selected dealer's id.